The shop and reward screens compare currency IDs and store tab IDs against bare integers: 1 for crowns, 2 for coins, 2 for the keys tab. Readers have to remember what each number means, and the comments that explain them drift. If an ID ever changes, every literal has to be found by hand. The goal is for the shop confirm dialog and its neighbouring screens to refer to currencies and store tabs by name, so the meaning is obvious at the point of use. Behaviour must stay exactly the same.

In the buy-confirm menu, the currency icon choice checks `cost.Key == 2` to pick the coin sprite. The key-info button appears when `aStoreObj.tabID == 2`. The crowns purchase sound plays when a granted currency type is 1 or 2. The flying-sprite burst goes to the coin anchor for type 2 and to the crown anchor for type 1. All of these use magic numbers with comments that only partly explain them. The same pattern repeats across the rewards screen, the reward sequence, the sprite flyer, the main shop list item, the hero purchase dialog and the out-of-resources menu.

My plan is to refer to the currency IDs through named constants on `CurrencyManager`, a hard and a soft currency type. The tab check will use the existing `menu_Shop.StoreCategory.keys` enum value, cast to int. That way the keys tab is named where it is defined, rather than adding another constant that could fall out of sync. The currency constants need to be compile-time constants, not readonly fields, because the reward sequence switches on currency type and `case` labels require constants.

The numeric values must not change. Soft has to equal 2 and hard has to equal 1, and `StoreCategory.keys` has to cast to 2. Before relying on the enum, I still need to confirm its ordering. There is one ordering subtlety in the sound logic: the currency check runs after the key sound check, so a currency grant still takes priority. Swapping literals for names leaves that order as it is. The reward sequence's hero-token test against category 11 gets the same treatment through an item category enum value for hero pieces. Comments that mention raw numbers should be reworded where the number no longer appears.

No test can see a behavioural difference. The useful check is a small assertion that the hard constant is 1, the soft constant is 2, and `(int)StoreCategory.keys` is 2. That pins the mapping against the server's IDs, so a later reorder of the enum or edit to the constants fails loudly instead of quietly swapping coins and crowns. A quick manual pass through buying with each currency and from the keys tab would confirm the icons, sounds and fly anchors still match.